The power-change handler has three copies of the same try/catch. Each one runs a power command (switching the 12 V off, or enabling power again), reports any exception through OnError, and lets the handler go on to update Status. The copies are already drifting in layout, and the same pattern is repeated in the sibling IQA core class. I want this written once so every power command reports failures the same way. Behaviour must not change.

Today OnPowerChanged has three call sites that each wrap a command in a try/catch. Two call XPandaControl(OFF_12V), one in the branch that then sets PowerFail and one in the Floating case that then sets PowerDisconnected. The third calls EnablePower after a disconnect. Each catch does the same thing: OnError(m_rtf, ex.Message, ex). What matters is that the exception is swallowed after it is reported, so the Status assignment after it still runs. I'll move the try/catch into one small private method that takes an Action, and document that reason on it. I'm keeping the catch-and-report behaviour rather than letting exceptions reach the RTF event source, because then Status would stop tracking the fixture's power state.

Each branch keeps its ordering. The command runs first, then Status is set. Floating still sets PowerDisconnected unconditionally, and the disconnected branch still changes no Status. Dropping the braces around the single-statement if in Floating must not pull the Status line into the condition, so I'll check that carefully. The Mirotix IQACore class has the same handler and gets the same helper, so the two stay in step. A test should make XPandaControl and EnablePower throw and assert two things: OnError is raised once with the exception, and Status still ends at PowerFail or PowerDisconnected as before.